The rate-me popup shows no stars when its prefab has no star buttons under the stars container, so players cannot rate at all. In that case it should show a row of five stars, in visual order, starting inactive. The rating sent to analytics also seems to be one lower than what the player picked, because it is sent as a zero-based index. It should be sent as the 1 to 5 star count.

Right now the popup sets State to RateState.rate and then hooks every entry in stars to OnStarClicked(stars.IndexOf(star)). With an empty list, nothing is hooked up and nothing appears. I'll fill the list just before the listeners are attached, so the new buttons get them the same way serialized ones do. If stars already has entries, I leave it alone, so prefabs that carry their own stars behave as before. Otherwise I create star1 to star5, each a GameObject with an Image and a Button, parented to starsTransform with worldPositionStays false, and showing the starInactive sprite. I add them in sibling order, so list index matches visual order, as the existing comment requires. This matches how the other windows now build their missing icons and tabs in code instead of drawing a prefab. Whether starsTransform has a layout group that spaces them still needs a look.

The index OnStarClicked receives runs from 0 to Count-1, and starsRate is probably stored from it, so I send starsRate+1 in AnalyticSendRateMeData. A test should check three things: a popup with no stars gets exactly five, named in order; one with serialized stars gets none added; and clicking the nth star sends n to analytics.